In the toolbox, every function object from the data set appears as an ordinary function object, even when the data set defines a function interface for it. Such objects should appear as Ixrano-defined switches, with their own item type and the interface's FID, lower FID and image id. Objects without an interface keep their current form. Separately, the persistent operators (PersistentToggle, PersistentSetReset, PersistentPushButtonToggle, PersistentSampleAndHold) come up without descriptions and should carry the data set's texts. Both problems leave configurations built from the toolbox incomplete or wrong.

Today `ItemManager` takes the language manager, the configuration package and the list of function objects from the resources. It never learns whether a function object has a function interface, so it has no basis for telling a switch apart from a plain function object. The resources already expose a `GetFunctionInterface` lookup. I plan to pass that method group as a fourth constructor argument rather than a precomputed dictionary. That keeps `ItemManager` free of resource types and lets tests hand in any lookup they like. For each function object, `ItemManager` calls the lookup. A non-null result produces a `ToolBoxItemIxranoDefinedSwitchFunctionObject` whose `ItemType` is `FUNCTION_OBJECT_IXRANO_DEFINED_SWITCH` and which holds the interface. A null result keeps the existing function object type. The interface type probably lives in the Infrastructure namespace, so the test file needs that using.

The persistent operators probably get their descriptions set wherever the other operators get their texts from the language database. It looks as if those four names were missed in that step, so I still need to find where the description is assigned and add them there. Beyond that, every other caller of the `ItemManager` constructor must pass the lookup. I also need to check whether code elsewhere switches on `ItemType` and needs a case for the new value, for example serialization or tree building in `ProjectConfigurationCreator`.

In the test against package 2500001, I want to confirm three things. WorkLight must come back as the switch type with `Fid` "F1001", `LowerFid` "1001" and `ImageId` "WorkLightImage". Beacon, which has no interface, must not be a switch. All four persistent operators must have a non-null `Description`. The existing order assertion (WorkLight, then Beacon) should still hold, which shows that the switch subtype keeps exposing `FunctionObject.Name` and stays in `FunctionObjects`.